The data-type mapping in the serializer still uses the old eDataType names: SIGNED_BIN, UNSINGNED_BIN, FLOAT_STANDARD, FLOAT_INVERTED, EXPFLOAT_STD_FULL, EXPFLOAT_STD_ABR and ASCII. Those names describe the wrong formats. Byte 0x02 is labelled signed binary but is actually the unsigned 16-bit word, UBIN16(W), and 0x03 is the reverse. Please switch both directions of the mapping, and the comments around them, to the E_DT_ naming that E_DT_BCD4 already follows, so each name says what the byte really is. The byte values written and read must stay exactly the same, so that existing files still load.

There are two overloads of GetDataType. The one that takes eDataType and eDisplayType builds a byte by setting bits 0 to 3 for the type and then handling bit 4 for hex display. The one that takes a byte maps raw codes back to enum values. Every code in it except 0x01 (E_DT_BCD4) and 0x42 (POINTER) goes to an old-style name. The BCD4 case already uses the E_DT_ form, which suggests the enum itself already uses that naming. I still need to check its declaration to confirm that each member I am about to use exists and means what I think it does.

The real problem is that the old names lie about the formats. 0x02 is called SIGNED_BIN, but it is the unsigned 16-bit value, so it should be E_DT_BIN16_PLUS. 0x03 is called UNSINGNED_BIN (misspelled as well), but it is the signed one, E_DT_BIN16_PLUSMINUS. The "float" names on 0x0A and 0x0B are really the 32-bit unsigned and signed binaries, E_DT_BIN32_PLUS and E_DT_BIN32_PLUSMINUS. The two "expfloat" codes are E_DT_BCD8 for 0x09 and E_DT_FLOAT32 for 0x0D. 0x80 is a string, so E_DT_STRING. Anyone who reads the enum name and then interprets data from it gets the sign wrong on 16-bit values and reads 32-bit binaries as floats.

I could add alias members to the enum and keep both spellings, but that keeps the misleading names alive and gives two names for the same value. Instead, I keep every bit assignment and every case label's byte exactly as it is and change only which enum member each branch refers to. That makes this purely a relabelling. Serialized output for a given logical type does not change, and files already on disk decode the same way as before.

The special cases need care. The NORMAL display branch skips clearing bit 4 for the string type. That guard has to follow the rename to E_DT_STRING, or strings would suddenly have bit 4 cleared. The decode side accepts the hex variants 0x12 and 0x1A only for the 16- and 32-bit unsigned binaries. Those stay attached to E_DT_BIN16_PLUS and E_DT_BIN32_PLUS. Hex forms of the other types still decode to (eDataType)(-1). The doc comments describe these rules in terms of "signed binary" and "standard float", so I reword them to UBIN16(W) and UBIN32(D) to match the new names.

Beyond this file, any other code that still names the old members would stop compiling once they are gone. A project-wide search for SIGNED_BIN, UNSINGNED_BIN, FLOAT_STANDARD, FLOAT_INVERTED, EXPFLOAT_STD_FULL, EXPFLOAT_STD_ABR and ASCII is needed. UI labels or conversion code that branch on these members probably need the same relabelling. I also need to check whether the E_DT_ members carry the same numeric enum values as the old ones, in case something persists the enum value itself.

A test should pin the byte table. Encoding each of the renamed types with NORMAL display gives the same byte the old code produced. Decoding each byte (0x01, 0x02, 0x03, 0x09, 0x0A, 0x0B, 0x0D, 0x80, 0x42) returns the expected member. 0x12 and 0x1A decode to the 16- and 32-bit unsigned binaries. A hex variant of another type, such as 0x13, decodes to -1. Round-tripping each type through both overloads returns the original type. One case checks that a string with NORMAL display still encodes as 0x80.